Selecting a setting with a lambda only works when the setting is a reference type such as a string. For bool or enum settings like `PvP` or `Difficulty`, the node name comes back null and the modified-event arguments are left empty. These settings should resolve their node name, setting name and value the same way string settings do.

Two helpers take an expression selecting a setting: `SettingStore.GetSettingNodeName` and the `SettingModifiedEventArgs` constructor. Both cast `expr.Body` straight to a `MemberExpression`. When the selected member is a value type, the lambda's return type is probably `object`. The compiler then wraps the member access in a boxing `UnaryExpression` (a Convert), so the cast yields null. The node-name helper returns null, and the constructor returns early without filling anything in. I want both places to first try the Convert's `Operand` as a `MemberExpression` and fall back to the plain body otherwise. I prefer this to adding generic typed overloads, which would change the public API for every caller.

This unwraps only one level of conversion, which covers boxing. Both helpers need the same change. Tests should cover both value kinds. For the bool, `GetSettingNodeName(() => store.Game.PvP)` should return "ModuleShared.Tests.GameSettings.PvP". For the enum, the `Difficulty` event args should carry node name "ModuleShared.Tests.GameSettings.Difficulty", setting name "Difficulty" and value `Difficulty.Hard`, presumably the value the fixture sets.